The simulated trading service accepts a trailing stop loss on a position but treats it exactly like a fixed one. The stop never moves as the price goes in the position's favour, so a position marked as trailing is closed only at its original level, and the gains the trader meant to protect are given back. A trailing stop loss should follow the price at its distance in the position's favour only, and never move back. It should close the position when the price comes back to it. The class documentation should describe this.

In the price loop, each open position is checked against its close price: the bid for a buy and the ask for a sell. The position closes when that price reaches its take profit or stop loss. IsTrailingStopLoss is stored when a position is opened or amended, but nothing reads it, so the stop stays wherever it was set. Before the hit checks, a trailing position needs its stop pulled along: closePrice minus the distance for a buy, plus it for a sell. The new stop applies only when it is better than the current one (higher for a buy, lower for a sell), so it never loosens, and changed is set when it moves.

The distance has to be remembered, because once the stop moves it can no longer be derived. I'm adding an internal nullable TrailingDistance on the position and filling it lazily from the first price after the stop was set. I don't compute it when the position is amended because the right close price may not be to hand there, and measuring at the next tick keeps one rule for new and amended positions. When the position is amended, TrailingDistance goes back to null so a new stop defines a new distance. The trail step runs before the hit check and leaves the stop on the losing side of the price, so it cannot close the position on the same tick.

The test should pin down a buy position on EURUSD. The first bid of 1.1000 against a stop at 1.0980 fixes the distance at 0.0020. A rise in the bid to 1.1030 moves the stop to 1.1010. A dip to 1.1015 leaves it there. A bid of 1.1009 closes the position.